When a dispatch is finished through DispatchTasks, the task's status is set to Completed. Right now Completed is an alias for Finished. Because of that, a task that was just dispatched can't have its dispatch undone or be started, since both of those only accept dispatched tasks. Completed should count as dispatched.

In this enum, the aliases callers use are mapped onto the internal states. WorkPrepare maps to Dispatched. Completed is grouped with Transfered under Finished. The comment I'm adding says DispatchTasks sets Completed when a dispatch is finished. The operations for undoing a dispatch and starting work only accept Dispatched. So a task that has just been dispatched shows up as Finished, and both operations refuse it. The fix is to move Completed next to WorkPrepare so it equals Dispatched, and leave Transfered and Stop where they are. I won't change the status that DispatchTasks writes, because other callers probably already use the Completed name.

Because Completed now has the same numeric value as Dispatched, any code that uses Completed to mean "finished" will now treat it as dispatched. I need to find those places and check them. Rows already stored with Finished keep that value. The new APS/MES enum-value tests are a good place to check that a task dispatched through DispatchTasks appears in the to-start list and can be undone.